When a run ends and the player taps Home on the game-over results screen, the coins earned in that run are lost. Retry already keeps them. Home should save the run's results the same way, so a player is not penalised for how they leave the results screen.

In UiState_gameOver, btnHome is wired straight to Goto with stateHome. The retry handler calls RegisterFinalScores before going to stateHangar, but the Home path skips that call. That is why the run's coins never get credited when the player goes home. I want a small OnClickHome handler that mirrors the retry one: call RegisterFinalScores, then go to stateHome. I could keep the generic Goto event and hook score registration onto leaving the state, but that might change what other exits do. An explicit handler matches the existing retry pattern and keeps the fix local. I should still check that RegisterFinalScores isn't also called on some path into stateHome, since that would count coins twice.

For the test, I'll extend the existing game-over driving test. After btnNext reaches stateGameOver, click btnHome, wait some frames, then assert two things: the screen starts with stateHome, and the show output does not contain "coins: 0\n". I'll also make BackOff public so other test classes can reuse it.